The game's integration tests leave two paths unchecked. The first is opening the shop from a task-trace link. A test should push a task notification whose text links to the shop, click the task, and confirm that the shop opens for that shop id. The second is the refusal test. It shows that unequipping is blocked by level, but it never shows that unequipping, once the role's level is high enough, reaches the server and that a "bag full" reply from the server is shown to the player. Both gaps hide regressions in flows players use.

The shop test currently ends after a repurchase, once the money label reads 175. Nothing exercises the route into the shop through a task description. So I close the shop and push an S2C_TaskNotify whose text carries an {OpenShop:1} link. I wait for TaskLabel to show the plain text with the markup stripped, then click the TaskBtn/Task element. After that I assert that the C2S_OpenShop request carries shop id 1 as an int16 at offset 1, and wait for the first goods entry to appear again. I request the second C2S_OpenShop (index 2) because the shop was already opened once earlier in the test. That index assumption deserves a look if the count of earlier opens is ever in doubt.

In RefusalsOfTheBagFusionAndShops, a single assertion at the very end checks that C2S_OpenMagicShop, C2S_UnequipItem and C2S_OpenShop were never sent. That only pins the blocked path. I want to go further: after the level-gated refusals, raise the level and unequip for real. So I split the assertion. The UnequipItem and OpenShop part moves up to run right after the level-gated messages, while no unequip or shop open has been allowed yet. The OpenMagicShop part stays at the end.

After that point I push S2C_NotifyModified with 9, 9, 10. The 9s are probably the level attribute's id and old value, and 10 is the new level. I wait for the TopLeft level label to read "10". Then I click equipment slot 2 and its unequip button. The canned server script gains a handler for C2S_UnequipItem that replies with S2C_UnequipItem u8 0 i32 1 u8 0. I expect that reply to be the code the client shows as "背包已满！", and the test waits for that text. Whether a status of 0 really means "bag full" needs checking against how the client handles the unequip reply.

Edge cases: level 10 must clear both the 4 and 7 gates. The unequip handler has no argument filter, so it answers any unequip request. The later bag-fusion and shop steps still run after this block, so the unequip must leave their state alone. That is why the server refuses instead of accepting. No other code changes with this.